When a line is drawn on the unit canvas, its length label is meant to sit up and to the left of the line's midpoint. Right now the label's top-left corner lands on the midpoint and can cover the line. The label should be offset by its own size, as intended.

The code creates the `lineLength` label and sets its content and background. It adds it to `drawingLayerCanvas_unit` and then sets a negative margin from `ActualWidth` and `ActualHeight`. The point is to pull the label up and left by its own size before `Canvas.SetLeft`/`SetTop` place it at the midpoint of `shape`. But `ActualWidth` and `ActualHeight` are only filled in after a layout pass. Right after `Children.Add` they are still zero, so the margin does nothing and the offset never happens.

I could defer the margin by handling `Loaded` or `SizeChanged`, or force a layout with `UpdateLayout` on the canvas. Both are heavier than needed. Calling `Measure` on the label alone with an infinite available size gives a valid `DesiredSize` right away, and I can build the margin from that.

`DesiredSize` probably includes the label's padding and border, which is fine for offsetting it. A test should check that after the label is added, its margin is negative and not zero, and that it matches the measured size for a known value string.